The exit dialog's designer code no longer compiles against the updated BRIRITOR.UStyle library. The "记住本次选择操作" checkbox still sets ReadOnlyColor to ReadOnlyColors.BackColor, and that value no longer exists. The form needs to build again, and the checkbox should keep a sensible read-only look.

The designer code for the exit form sets t_chk_Remember.ReadOnlyColor to ReadOnlyColors.BackColor. The UStyle enums have been renamed across the library. Call sites elsewhere now use ReadOnlyColors.Unchanged and ReadOnlyColors.Standard, UGroupBoxDrawTypes.LineBorder and TopLine, and DialogSizes.Standard. That tells me the old member name probably no longer exists and this line is what stops the build. I'll map BackColor to Unchanged. Unchanged is also what t_txt_CertPath, a read-only text box in another form, now uses, and the name suggests the control keeps its own background when read-only. That fits a transparent checkbox better than Standard, which may impose a color. Standard is the other plausible choice, since the role form's checkbox takes it.

I still need to check the enum definition to confirm what Unchanged actually renders. I should also search the project for other leftover old member names, because more files change than I've looked at. A check that would catch this is to build the whole solution and open the exit dialog. Its read-only checkbox should look the same against its parent's background as before.